The milestone summaries give wrong numbers for two columns. The time-estimate summary groups items by the raw estimate number alone, so "2 hours" and "2 days" land in the same row, labelled only "2". The resolver summary counts every item in the milestone, including ones that nobody has resolved yet. Separately, a query whose filter names its project only through the project-level filter is neither limited to that project when run nor saved under it. Summaries and saved queries should reflect the project's real state.

ListSummary looks the requested column up in _summaryFields. Each entry maps an item to an (ID, label) pair, and the items of each milestone are grouped on that pair. The "time-estimate" entry uses TimeEstimateValue as both ID and label and never looks at TimeEstimateUnitID. Estimates made in different units therefore collapse into one row, and they are ordered by a number that means nothing across units. The "resolver" entry groups every item of the milestone by ResolverID. Open items probably have no resolver yet, so they inflate the count or show up under an empty resolver.

For time estimates I want the key to be the estimate in minutes and the label to be the value with its unit name. The item select list already carries a computed product of the estimate and COALESCE(tu.minutes, 0) as its last column. However, MantisItemExpanded exposes no field for it that I can use, and carrying it through the reader only for this one summary is heavier than needed. I will drop that column and build the selector inside ListSummary from GetTimeUnits(), which maps a unit ID to its label and minutes. I still need to check that nothing reads that trailing column by position. An item whose unit ID is missing from the map gets an empty label and zero minutes. The label is trimmed so that such an item shows just the number. Because grouping uses the whole pair, "60 minutes" and "1 hours" stay as separate rows that sort next to each other by minutes. I think that is right, since the rows reflect what people actually typed. The entry comes out of _summaryFields so that there is one definition of the column.

The special case is matched with a case-insensitive string.Compare before the dictionary lookup. A null column gives a nonzero result and falls through to the existing null check, so it still returns FailInvalidSummaryColumn. For the resolver column I add a filter ahead of the grouping that keeps only items whose StatusID is StatusVal.Resolved. The flag is computed once with the same case-insensitive comparison. Every other column sees all of the milestone's items as before. A milestone with no resolved items still gets a MilestoneSummary, just with no rows.

The query builder passes qf.Projects straight to AddIn for i.projectid. A filter that sets only ProjectLevelFilterID therefore puts no project restriction in the WHERE clause and returns items from every project. I will fall back to a single-element array of ProjectLevelFilterID when Projects is null or empty and that ID is positive. An explicit project list still takes precedence.

AddQuery in the service library derives the saved query's project only from a one-element Projects list, so it should prefer ProjectLevelFilterID as well. The list page's switch over the built-in query names also needs the "All" forms such as OpenItemsAll, so that the all-projects lists resolve to the same queries with project 0.

Tests should cover several cases. A project has items estimated in two units with the same number, and the time-estimate summary gives two rows labelled with their units, ordered by minutes. The resolver summary counts only resolved items. A query filtered only by ProjectLevelFilterID returns that project's items and not another project's. A saved query lands under that project. The existing status and assignee summary counts stay the same.